The search box sets its search and clear icons from raw numeric drawable ids. These break quietly whenever the resource table is regenerated and the numbers shift, so the wrong icon or none may show. It should refer to the icons by their resource names so they stay correct after rebuilds.

Today the empty-state style calls SetCompoundDrawablesWithIntrinsicBounds with 2130837654 in the left slot, and the non-empty style puts 2130837653 in the right slot, the one OnTouch checks for the clear tap. These are generated resource ids hardcoded as literals. The build can reassign them whenever drawables are added or removed, and nothing ties the numbers to the intended images. I'm replacing them with Resource.Drawable.ic_search and Resource.Drawable.ic_clear_search. The slot positions and the MatchParent width handling stay the same, so touch detection on the right drawable keeps working.

I could wrap the ids in local constants, but that would still hardcode numbers. The generated Resource class is the only source that follows rebuilds. The same cleanup of magic numbers is going on elsewhere, for example with side-menu ids and SDK checks. I should confirm both drawables exist under those names. A quick check is that typing text shows the clear icon on the right and clearing it brings back the search icon on the left.